The visualizer window sizes its magnitude and byte buffers with a hard-coded 512. If the spectrum analyzer's bin count ever changes, the buffers silently fall out of step with it. They should follow the analyzer's bin count. The saturation comment in the byte-conversion loop also contains a garbled, self-correcting sentence that needs cleaning up.

Right now `_mags` and `_bytes` are both allocated as `new float[512]` and `new byte[512]`. The pump loop runs over `_bytes.Length` and reads `_mags[i]`, so the two arrays must match each other and whatever the analyzer fills. Repeating the literal 512 means the window has its own private idea of the bin count. I'd rather size both arrays from `SpectrumAnalyzer.BinCount` than bring in a local constant, because the analyzer owns that number and a local constant would just be a second copy to forget. The doc comment above the fields still says 512. That is probably true today, but it's worth checking against the analyzer's value.

In the loop, the comment on the square-root scaling trails off into "about 0.0045 squared... more precisely". I'll reduce it to the correct statement: 0.25 maps to 60, and any magnitude of (255/120)² ≈ 4.5 or more saturates at 255. The code itself doesn't change. A test should check that both buffers match the analyzer's bin count, and that 0.25, 5 and NaN map to 60, 255 and 0.